The consumption settlement service still refers to older enum names for payment patterns, POS log operation types, tea-dish types and order-dish status. The rest of the services are moving to one shared set of these enums, and this file needs to follow so that it builds and keeps its meaning. Four checks must keep working on the shared values: whether a member card is used, whether a bill has tea dishes, whether all tea dishes are free, and whether any dish has been ordered. The "cancel all discounts" and "cancel all promotions" actions must also still write their POS log entries.

Today the settlement class compares against PaymentPatternType.Card to decide whether a member card is among the used payment items. It writes POSLogOperationType.Discount when all discounts or all promotions are cancelled. It tests TeaType.AalTure to find tea dishes, and OrderDishStatus.DishOrder to decide whether any non-return dish with a positive real count has been ordered. Neighbouring services are switching to a single vocabulary: OrderDishTeaType.Tea, OrderDishStatusType.Done, specific POSLogOperationType members and so on. The old names probably no longer line up with that vocabulary, so this file has to use the same members.

I am keeping each change a direct substitution and not restructuring the logic. Card becomes MemberCard and Discount becomes PaymentDiscount. For tea, AalTure becomes OrderDishTeaType.Tea, which is the same type the order-change code now uses when it filters seat-fee rows. The ordered check moves to OrderDishStatusType.Done, which the pad take-up code also uses for its "normal, already ordered" filter. Because the predicates keep their shape, the surrounding conditions stay as they are: ReturnOrderDishId == 0, RealDishNum > 0, and IsFreeDish == 0 for tea. I still need to check that each new member has the same underlying integer the database rows store. The tea and ordered-status comparisons cast to int, so a mismatched value would compile cleanly and quietly return wrong answers.

One edge case stays as it is. The "all tea free" property is a negated Exists, so it is also true when the bill has no tea dish at all, and the existing comment already says so. Both cancel actions now log PaymentDiscount. I should check that this is the right category for cancelling promotions as well as discounts, since the two actions share the type.

Tests should pin down four things. The member-card property is true only when a MemberCard payment item is present. Tea detection fires for rows whose TeaType equals the tea value. The ordered check ignores return rows and rows with zero real count. The cancel paths record the expected log type. Other files still using old enum names need the same treatment.